Creating a lift for an element crashes when the element lacks a front limit on one of its sides (left, right, top or bottom). Such elements are valid, so the lift should still be created and inserted, with the missing limit stored as 0 in its parameters rather than throwing an exception.

When a lift is built from liftData, the code clones it, sets Poz and Elem, then asks GetFrontLimitL, R, T and B for each limit. It writes each result's Eid straight into the matching Parameters entry. A comment even says every limit must exist, because Eid is read without a null check. Those helpers can probably return null when no limit is found on a side, which throws a NullReferenceException and aborts the loop before Insert and Nodes.Add.

I'll guard each of the four reads and store 0 when the limit is null. I chose 0 because it is the simplest sentinel for "no limit". Whatever later reads LimL, LimR, LimT and LimB still needs a look to confirm 0 is treated as absent and not as a real Eid. The limL, limR, limT and limB fields themselves stay null, so code using them must handle null too. The outdated comment goes. A test should build an element missing one or more limits and check that the lift is inserted with 0 in those parameters and correct Eids in the others.